Two receive loops in this CAN parameter code, one in the parameter listing and one in the value read, declare a `frame` variable. The loops assign to it on every pass that does not match, but nothing ever reads it. The variable serves no purpose, and readers are left wondering what it is for. Please remove the dead variable. Loop behaviour and the frames consumed must not change.

Both loops have the same shape. They call ReceiveFrame(PARAMETER_INFORMATION), store the result in response, compare its first 16-bit word against a target, and each time round without a match copy response into frame. In the listing the target is 0. In the read it is the requested parameter's Descriptor.Code. Once the loop exits, only response is used: the descriptor count from bytes 2-3 in one case, and the value length via BitConverter.ToUInt16(response, 2) in the other. Nothing reads frame, so the copy does nothing. It also suggests the code keeps the previous frame, and it does not.

The smallest fix is to drop frame from each declaration and leave the loop's iterator clause empty. I could instead rewrite each loop as a do/while, which would read more naturally. I'll keep the for form, though, so the existing comments and the "MAGIC NUMBER" annotations stay where they are and the edit is plainly behaviour-neutral. The condition still assigns response before comparing, and response is still definitely assigned after the loop, so the later reads of it compile as before. A test should confirm that, fed a sequence of information frames, each method still skips frames until the first word matches, then uses bytes 2-3 of that matching frame.